When a grid has no major lines, its rows and columns come out in the PDF export without the grid's own line color, width and dash pattern. Those lines should be stroked with the grid's pen settings so the exported PDF matches the on-screen grid.

In the row-drawing routine and the matching column-drawing routine, doMajor is true only when majc is greater than 0. When it is false, majc is forced to 1 so the loop over cells still runs once. Inside the loop, major is doMajor && irow==0 (icol==0 for columns), so with no major lines every line counts as minor. My reading is that the pen is set up only around the major/minor switch inside the loop. When doMajor is false there is never a switch, so the grid's LineColor, LineWidth and LineDashPattern are probably never written to sb. The lines then pick up whatever stroke state was already current.

The fix is to call setpen with the grid's settings once, before the loop, and only when doMajor is false. Setting it per line would bloat the output. Doing it unconditionally is unnecessary, since the major path presumably handles its own pen, though I still need to confirm that. Both the row and column routines need the same call. A test should export a grid with a major-line count of 0 and a non-default color, width and dash, and check that these settings appear before the grid strokes. It should also check that output for grids with major lines is unchanged.